When a report is run with its price-list filter set to "all", the sales-by-price-list query comes back empty. The selector sends 0 for "all" rather than nothing. Choosing "all" should return every price list, as leaving the filter unset already does.

The query filters with `(@idListaPrecio IS NULL OR idListaPrecio = @idListaPrecio)`, so only a null parameter means "no filter". The value I pass in is `idListaPrecio` unchanged. When the UI's "all" entry sends 0, the condition becomes `idListaPrecio = 0`. Presumably no row has that id, so the report returns nothing.

The narrowest fix is to map 0 to null when building the anonymous parameter object. The SQL stays as it is, and a genuinely null argument still behaves as before. I could add `OR @idListaPrecio = 0` in the SQL instead. Normalising at the parameter keeps one meaning of "no filter" and matches how the same 0 sentinel is being handled for user, supplier and category filters elsewhere.

A test should pin down three cases: 0 and null return the same unfiltered set across all price lists, and a real id still restricts the results.